The mobile app's startup route table cannot compile right now. It registers Shell routes for dozens of page types that do not exist in the tree yet: some arrive in later porting batches, and others are not present at all. Because of that, the head project cannot build or launch, even though the shell root page and App are available. I want the route setup to build and run with only the pages that exist today. Every pending registration should stay recorded next to the batch expected to supply it, so each one can be switched back on as its pages land.

At the moment the route setup method calls Routing.RegisterRoute once per page, and each call names a type through typeof, mostly with either the Views alias or the Corporate alias. So a single missing page breaks the whole method, and the build fails with it. Of all the types named here, only Corporate.Views.EmptyPageToStart (the root ShellContent) and App can be relied on today. The rest come in batches 004 through 008, and some pages are not in the tree at all.

I'll wrap the unavailable registrations in #if PARTS_PENDING blocks, grouped by the batch that should provide their types, with a short trailing comment that names the batch and the pages. I'm not deleting the lines, because the route strings and alias choices took some care to get right. The existing comment already warns that same-named folders exist under both roots, and retyping these lines later invites a wrong namespace. I'm also not adding placeholder pages, because they would let navigation land on empty screens and would hide which parts are missing. Pages that are absent from the tree get their own blocks, separate from the batch ones. That way, when a batch lands, I can lift its guard without also pulling in a type that still doesn't exist. Where a batch group is broken by an absent page, such as BillPaymentFPSchedule between the 005 blocks or LoanForm02 between the 006 blocks, the group gets split around it.

The explanatory comments in the method stay outside the guards. These are the notes about EmptyPageToStart being pushable, Languages sitting under Setting.SettingList, BakongTransfer being reachable by its short name, and the generic Payment/Review/Completion names. They still describe the code correctly once the guards are removed. EmptyPageToStart and App remain registered unconditionally, so the shell root still has its route.

Two registrations appear twice: "LeftDrawer" and "OnlineAccountView". I'm not changing either one here. Both end up inside guards, so neither runs for now. Whether Shell accepts a second registration of the same route still needs a look before those batches are re-enabled.

The same guarding has to happen wherever these types are referenced. The service registration extension adds each page as transient, so those lines need matching guards, and using directives for namespaces that don't exist yet have to be fenced as well. The same applies to the app service (its LeftDrawer label reset and the alert popup code) and to the Android entry renderer that depends on CustomEntry. I'm using the same symbol and the same batch comments everywhere, so a search for one batch number turns up every spot to unfence. Code that navigates with a route string for a guarded page will compile but fail at runtime. I'll need to look at where GoToAsync is called with those names.

For testing, the main check is that the project builds without PARTS_PENDING defined, and that the app starts and navigates to "EmptyPageToStart" and to "App". It would also be useful to have a check that compares the active Shell routes with the active container registrations, so that a batch whose route is enabled but whose DI line isn't (or the other way round) gets caught before anyone taps into it.